The data-contract builder still writes material descriptors with the old enum names. Welding materials are tagged with the "e"-prefixed welding type and bolt grades with the "e"-prefixed bolt type, while Concrete, Steel and Prestress carry plain names. The 2023 Eurocode concrete edition is also spelled one way here and another way in the ECEN concrete material's constructor. The material-type and code-edition enums are being tidied to one consistent naming. This builder must follow the new names so it compiles, and so that the strings it emits match what the materials report about themselves.

Today every welding-material branch of the descriptor builder adds an "IMprlMaterial.MaterialType" entry whose value is MaterialType.eWelding.ToString(). The two bolt-grade branches do the same with MaterialType.eBoltGrade. The concrete branch writes "MprlMaterialConcrete.CodeEdition" as ConcreteCodeEdition.CSN_EN_1992_1_1_2023.ToString(). Meanwhile the ECEN concrete material sets its own CodeEdition to EN1992_2023_ECEN. That gives two different identifiers for the same 2023 edition, depending on where you look. The other material types already use unprefixed names such as Concrete, Steel and Prestress, so the "e" prefix on the welding and bolt members is the odd one out.

The enums are being renamed as part of this work. eWelding becomes WeldingMaterial, eBoltGrade becomes BoltGrade, and both 2023 concrete spellings collapse into EN_1992_1_1_2023. Once that happens, this file stops compiling until each reference is updated. The ECEN concrete constructor needs the same update, and I'm making it there too. There are several welding call sites, one per welding-material shape the builder handles. I want to catch all of them rather than rely on the compiler telling me one at a time. A search for the old member names across the solution is the safer check, because other builders or tests probably reference them as well.

I considered keeping the old members as obsolete aliases with the same underlying values. That avoids touching call sites, but it defeats the purpose. Enum.ToString() on an aliased value returns whichever name the runtime happens to pick, so the emitted string becomes ambiguous. Hard-coding the strings instead of calling ToString() would also decouple the output from the enum. So I keep the ToString() calls and point them at the new members.

The important side effect is that these values are serialized as strings. After the change, descriptors carry "WeldingMaterial", "BoltGrade" and "EN_1992_1_1_2023" where they used to carry the old names. Anything that reads these descriptors back and parses them into the enum needs checking, as does anything stored earlier with the old strings. Readers that parse strings would now fail on saved data unless they map the legacy names. I'll need to look at the consumers, since I can't assume a mapping exists.

One detail is worth keeping straight. The first welding branch carries a comment explaining that AddBasicMaterialData has already added an "IMprlMaterial.MaterialType" entry from the material itself. The welding branch then appends a second entry with the same name, so the later one wins for readers that take the last match. The comment names the overriding value explicitly, so it has to be updated to WeldingMaterial or it will lie. The duplicate-entry behaviour itself stays exactly as it is. I'm not changing the order or removing either entry.

For tests, I want a check per welding shape that the last "IMprlMaterial.MaterialType" entry reads "WeldingMaterial". That test should also confirm the earlier entry is still present, so the duplication remains visible. I also want both bolt-grade paths to emit "BoltGrade", and the concrete 2023 path to emit "EN_1992_1_1_2023". Finally, a test should confirm that a freshly constructed ECEN concrete material reports the same edition string that this builder writes, which pins the two spellings together.